The track-attribute code in the cup class list, the Bluetooth screen and the practice screen compares the weather value against bare numbers, 1 for sunny and 2 for rainy. Nothing says what those numbers mean, and the same magic values are repeated in every branch for each road type. This makes the code easy to misread and easy to get wrong when weather handling changes. The weather checks should read as named weather conditions, so intent is clear and all screens agree, with no change in behaviour.

In CupClassScrollItemManager, the method that sets track attributes branches first on road (1, 2 or 3) and then on weather. It tests weather == 1 for sunny, where the inline comments say suite_opencar, and weather == 2 for rain, where they say suite_wetcar. From that it picks skill ids 472–475 and the sprite names for m_spTrackAttrib_Left and m_spTrackAttrib_Right, and it hides m_spRain in the sunny branch. The literals carry meaning only through those comments. UIBlueToothMain and UIPracticeMain repeat the same comparisons with no comments at all.

I will compare against (int)WeatherMode.Sunny and (int)WeatherMode.Rainy. I cast instead of changing the type of weather because the variable is an int, and it probably comes from data or network fields I don't want to touch here. The comparison logic stays literally the same. I need to confirm that WeatherMode exists, or add it, with Sunny = 1 and Rainy = 2. If those values are off, weather values land in the wrong branch or fall through to whatever comes after the rainy check. I keep the existing comments because they record the skill ids. The road values stay bare numbers for now. Naming them is a separate cleanup.

All three screens get the same edit so they stay consistent. A test should feed weather 1 and weather 2 for each road value and check that the chosen ids, or lane and curve values in UIPracticeMain, and the sprite names match the current results. It should also confirm that the enum's underlying values are exactly 1 and 2.